The scene that the game tests build in code does not yet give the rankings, hall of fame, ranks, quests and support pages, or the town's Christmas decoration, the parts they need. These pages therefore cannot be driven the way a player would drive them: rank medals, hall-of-fame leaders, the month picker, quest progress and the support category caption are missing or unwired. The built scene should supply all of them. That way the rankings, quests, news, Christmas event, money overview and support flows can be exercised end to end and checked.

The builder already has a switch that fills each page with its parts when the content window is built. A second switch wires list rows, for example the profile entry's friend buttons. The pages I now need to test have no case in either switch. Their serialized fields therefore stay unset: RanksPage's two columns, the quest row's progress slider, the support dropdown's listener, HofPage's leaders and month box, and the ranking rows' position sprites. The town root also has no controller for the Christmas decoration and its "reward ready" sign, so the special-event flow has nothing to run on.

I will fill these gaps inside the existing switches instead of adding a separate setup path, so each page keeps its setup in one place. The ranking entries get Sprites(Numbers(1, 4)), which covers medals for the first three places plus the plain one. I set these on the RankingsPage's own-rank entry and on its scroller row, and on all three ranking entries of HofPage. Setting them on the row is probably enough for the cloned rows to inherit them. HofPage gets three leaders, and its month ListBox changes its title to the picked option. The quest slider's maxValue becomes 100, because progress is in percent and a slider's default maximum would clamp it. The support dropdown calls OnCategoryChange on every change, which in the real prefab is probably wired in the editor.

The fiddly part is the hall of fame's full ranking. It is meant to show only when asked for, so I create an inactive "CurrentRanking" child and move the ranking scroller's parent under it, with worldPositionStays false so the layout is not shifted. This only works if the scroller is already built by the time the case runs. I need to check that ordering. I also need to check that Rows and Part find or create the named children I expect.

The tests should pin down the visible results. The battle ranking should list Rocco with his score and group, and mark my position. Toggling my range should show the highlighter. The ranks page should list one item per configured rank. The hall of fame should list the months with January first, along with the three leaders and their rewards. Picking the second month should put "December 2024" in the picker's title.